The batch processor's session adapter cannot be extended. Its constructor and setup are private, and every session command (start, stop, cancel, resume, page processing, properties) is hard-wired to the COM engine session. We need a different engine integration to subclass the adapter and supply its own behaviour for these commands, plus document-level steps such as identification and post-processing. Today nothing can be swapped without copying the class. After a server failure the adapter also re-creates the engine session but never restores the loaded session, so a subclass needs a way to do that.

Right now BPSessionAdapter is sealed off in practice. The constructor is private and calls a private InternalCreate that connects to the registered ProgID. Each public command except GetPropertyNames talks straight to m_pMySession. StartProcessing loads the XML when it is not empty and then calls BeginProcessing. StopProcessing and Cancel guard against a null session. Resume loads the XML and calls ResumeProcessing. ProcessPage forwards to the COM session, and on a COMException that IsRestartableError (a private static check on RPC_S_SERVER_UNAVAILABLE and RPC_E_SERVERFAULT) accepts, it calls InternalCreate again. Destroy just disconnects events. None of this can be redirected by another engine integration.

I want to keep the public surface and the current COM behaviour exactly as they are, and route each command through a protected virtual method that holds today's body. These are InternalStartProcessing, InternalStopProcessing, InternalCancelProcessing, InternalCanResume, InternalResumeProcessing, InternalProcessPage, and the three property methods. The try/catch and COMException handling stay in the public methods, so a subclass gets the same error path for free. The constructor becomes protected and InternalCreate and InternalDestroy become virtual. IsRestartableError becomes protected virtual, so a subclass whose engine fails with different HRESULTs can classify them itself. I'm deliberately not pulling out an interface and a separate implementation. The processor is getting a virtual SessionAdapter property that returns BPSessionAdapter.Instance as ISessionAdapter, so subclassing the adapter is the lighter fit.

I also want document-level hooks a derived adapter can fill in: processing a document, pre-processing a page, running image processes, post-processing a page, identifying a document or page, and detecting the end of a document. This engine only works page by page, so the defaults are pass-throughs. They return the input XML, identification returns false with the output set to the input, and end-of-document is false. ReloadSession is added after InternalCreate in the restart path. The base keeps no session text, so it returns false, but a subclass that remembers its XML can reload it into the fresh engine session.

There are small behaviour shifts to weigh. Loading now goes through a shared InternalLoadSession that skips a null session or empty XML. Start already skipped empty XML, but Resume used to call LoadFromXML unconditionally, so an empty string on resume is now skipped. I think that is harmless, but it is a real difference. InternalCanResume returns false for a null session, which probably matches what the property fell back to before. InternalProcessPage returns string.Empty when there is no session. The outer method's result after a restart still needs a look.

One sharp edge is that InternalCreate is virtual and called from the base constructor. An override runs before the derived constructor body, so subclasses must not depend on their own fields there. I'll note that in the override guidance. Making the constructor protected doesn't break the Instance singleton, which still builds the base type. The processor side changes in step: a page factory, document hooks, and virtual cleanup and summary reporting.

Tests should pin down that the base adapter behaves as before for start, stop, cancel, resume, and properties against a fake session. A test subclass should prove each public method dispatches to its override. On a restartable COMException from an overridden InternalProcessPage, InternalCreate and then ReloadSession must be called in that order. A non-restartable code must take the other branch, and an overridden IsRestartableError must be respected.